Sorting the category tree goes wrong when a main category belongs to more than one branch. For example, "Erlöse" sits under both Ackerbau and Forst. Searching by a subcategory such as Weizen, or by the Forst link of Erlöse, should bring to the top the branch that the chosen link actually belongs to, then that branch's main category, then the subcategory. Today the branch is resolved from the main category alone, so the result can be the wrong branch or a failed lookup. Both sorted-tree searches should follow the specific branch and main category link the user picked.

Both GetCategoryTreeSortedBySubCategoryIdSearch and GetCategoryTreeSortedByMainCategoryIdSearch first resolve the main category: one from the subcategory, the other from the link BhId. They then call GetIndustrySegmentByMainCategoryId(mainCategory.Id) to find the branch. In the tree they match the branch by segment Id and the main category by mc.Id. The trouble is that a main category's Id does not identify a branch once the same main category hangs under two branches. The helper lookups throw unless exactly one row matches, so that call probably fails for a shared main category, or at best returns a branch that has nothing to do with the link in question. Even when the right branch is found, matching by mc.Id does not tell the Ackerbau node of Erlöse apart from the Forst node.

What does identify the placement is the BhId that mainCategory carries, since it is the link between one branch and one main category. So I want to drop the branch lookup completely. I find the top branch as the segment whose MainCategories contain a node with that BhId, and I pick the main category inside it by BhId as well. The subcategory is still matched by Id, because under a given link it is unambiguous. Another option would be to add a lookup that finds the segment by BhId, but that means an extra query, and the tree already holds the answer. This way each method does one database lookup fewer.

The behaviour for a node missing from the tree stays the same. FirstOrDefault returns null, moving stops at that level, and the levels above it remain reordered. The code comment has to be updated to say that the branch and the main category are matched through the link BhId and only the subcategory by Id. An unknown subcategory Id or BhId still throws in the resolving helper. I should also check whether GetIndustrySegmentByMainCategoryId has any other callers that hit the same ambiguity.

A test should use a main category shared by two branches. Sorting by Weizen must put Ackerbau first, with Weizen ahead of Gerste. Sorting by the Forst Erlöse link must put Forst first and leave Ackerbau's children in their original order, which shows that only the chosen link's branch was touched.